The export mappings no longer match the shared enums. Block, Panel, AssayType and NormalizationType now use new member names: Block_1 to Block_8, A to D and Reveal; the Explore 3072 panels alongside the HT blocks; Assay and the *Control types; and PlateControl. The export extension methods still name the old members, so they no longer line up with these types. The exported strings are read downstream and must stay the same. Every HT block should still export as "Explore_HT", and Explore 3072 panels should export under their own names.

These extension methods turn domain enums into the labels written to export files. ToExportedName on Block gives "1" to "8" for the first eight blocks, "A" to "D" for the next four, and "1" for the last block. The Panel mapping collapses a set of panels into "Explore_HT" and sends Reveal to "Reveal". Any other panel falls back to its member name. AssayType maps onto "assay", "amp_ctrl", "inc_ctrl" and "ext_ctrl", with "unknown" as the fallback. NormalizationType gives "Plate control", "Intensity" or "Unspecified", and a lot's bimodal assays are forced to plate normalization. All of these switches still name members that the reworked shared enums no longer have.

The Panel enum in Lorlemex.NpxMap.Common now lists Undefined, eight Explore 3072 panels (Cardiometabolic through Oncology_II), Block_1 to Block_8, and Reveal. The test code and Record already use Block.Block_3, Block.B, AssayType.ExtensionControl and AssayCategory.Included. I probably need NormalizationType.PlateControl as well, but I still need to check where that enum is defined. The fix is to rename each switch arm to the matching new member and keep every output string exactly as it is. A lookup table built from the Description attributes could replace the switches. I won't do that, because the exported labels ("A", "Explore_HT", "amp_ctrl") are not the descriptions. The explicit switches are clearer about what a consumer will receive.

Panel needs care, because this is not a one-to-one rename. The old arms sent panels such as Neuro and Inflammation to "Explore_HT". In the new enum, Inflammation is an Explore 3072 panel, not an HT block. So only Block_1 to Block_8 should map to "Explore_HT", and Reveal stays "Reveal". The Explore 3072 panels fall through to panel.ToString(). That means "Cardiometabolic_II" keeps its underscore, and Undefined exports as "Undefined". I think that matches the existing comment about using the member name, but the "_II" form is something to confirm with consumers.

Some existing quirks stay as they are. Reveal exports as "1", the same label as Block_1, so block labels are still not unique, and I'll update the comment to use the new names. Any block outside the listed arms still gives "NA". Unlisted assay types still give "unknown" rather than throwing. A bimodal assay in the lot still overrides the requested normalization. Other callers of these enums across the project probably need the same renames, and those are outside this file.

Tests should pin every arm. For blocks, Block_1 to Block_8 give "1" to "8", A to D give the letters, and Reveal gives "1". For panels, each HT block gives "Explore_HT", Reveal gives "Reveal", and a 3072 panel such as Inflammation or Cardiometabolic_II gives its member name. For assay types, the four control and assay strings, plus one case for the "unknown" fallback. For normalization, a bimodal assay name forces PlateControl, and PlateControl formats as "Plate control".